The parm accessors on this attachment data contract (HasAttachment, AllowDelete, AllowEdit, Attachmentfile, AttachmentPhoto, AttachmentWeb, Comment) are awkward to call from C#. A caller can't simply write parmAllowEdit() to read a value or parmAllowEdit(NoYes::Yes) to set one. Instead they have to go through the combined value-plus-flag form and know what the flag means. The sibling request data contracts are getting the same plain read and write forms. This class should offer them too, so that callers and serializers can use every contract in the same way.

Each data member on this class is reached through one combined getter/setter. For HasAttachment, AllowDelete, AllowEdit and AttachmentPhoto I can see the parmXImpl(value, bool _forceSet = true) methods, marked EditorBrowsable Never and OptionalParameterGeneratedMethod. That means the optional-parameter form is hidden from normal C# use. What is left is a two-argument call, and the caller has to supply a placeholder value and the right flag. For a plain read or write, that is noise, and it is easy to get the flag backwards.

My plan is to add two thin overloads per member. The no-argument one reads by passing default(T) with the flag true. The one-argument one writes by passing the value with the flag false. Both forward to the existing two-argument parmX, so the behaviour stays in one place. The sibling contracts in this change use the same true-means-read convention, where the incoming value is discarded and the stored field is returned. Still, the parameter here is named _forceSet, which reads the other way. I need to confirm what the two-argument parmX in this class actually does with true before relying on it. I would rather forward than duplicate field access, because that keeps any extension routing or EDT truncation in the shared method. It also means I don't have to touch the hidden Impl methods.

There are a few cases to think through. The read overload passes null for the strings (Attachmentfile, AttachmentPhoto, Comment) and the zero enum value for NoYes and SDSAttachmentWeb. That is harmless only if the read path really ignores the value. The write overload always passes false. So setting a value equal to the default, such as NoYes::No or an empty string, must still overwrite the field and not be mistaken for a read. Overload resolution should be unambiguous, because each overload makes an explicit two-argument call. Even so, I want to check that no existing two-argument overload has an optional second parameter that would let the one-argument call resolve to itself and recurse. Comment sits at the end of the class, so its overloads go there.

The same pair is going onto the sibling request and line data contracts. Any caller that currently passes explicit flags could be simplified, but that is optional. A test should cover three things. First, parmX() returns the stored value without changing it. Second, parmX(v) stores v and returns it. Third, setting the default value after a non-default one really resets the field. This should be checked for at least one NoYes, one string and the SDSAttachmentWeb member.